GameControl's save and load leave the save file open when something throws partway through. If writing the level data fails during Save, the file handle stays open. If reading a short or damaged save fails during Load, the file is never closed either. A held handle can make the next save or load fail for the rest of the session, so one bad save can make the problem persist. The file should be released whenever Save or Load exits, whether normally or because of an exception.

Right now Save creates the file, wraps it in a BinaryWriter, builds a LevelData, copies the live arrays into it with System.Array.Copy, sets the scalar fields, calls data.Write and then closes the writer. Any exception before that last line leaves the writer and the file it owns open. That includes an Array.Copy that fails because a live array is longer than its LevelData default, or a failure inside Write. Load has the same problem. It opens the file and calls LevelData.Read on a fresh BinaryReader, and a truncated file probably throws from inside Read before file.Close() runs.

The fix is to put the body of each method in try and the close call in finally. I'm keeping the explicit Close calls rather than switching to using blocks because the existing code is built that way. In Save, closing the writer also closes the stream. In Load the reader is deliberately left unclosed and the stream is closed instead, and I keep that arrangement. The comment there should say the file is released even when a short file throws. The existing data == null early return stays after the finally, so the file is already closed at that point. The exception itself still propagates, and this change only makes sure the handle is released. PlayerControl gets the same treatment around bf.Serialize and bf.Deserialize.

A test should feed Load a truncated save and then check the file can be opened again or deleted. A second test should make Save throw, for example with an oversized array, and check the same thing.